Ordinal codes for TPM requests and responses are still taken from the old Ordinal enum in TPM_PhysicalEnableReq and many sibling classes. They should all come from the shared TPM_ORD_CMD ordinal enumeration, so there is a single source of truth for command codes.

Right now both constructors of TPM_PhysicalEnableReq, the parameterless one and the one that takes a TPM_HEADER, set _ordinal from Ordinal.TPM_ORD_PhysicalEnable cast to uint. The same pattern shows up across the request and response classes. A new TPM_PhysicalEnableResp is also being written against the DataEnum TPM_ORD_CMD enum, so the request has to point at that enum too or the two ends of the command would read from different tables. I am fully qualifying the name as DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_PhysicalEnable inside each constructor. I am not adding a using directive, which keeps the edit local and matches how the sibling classes are being updated.

Each constructor assigns _ordinal once, and I replace both assignments. The other classes change the same way. Some response classes also move their header-size check from Pack.TPM_RESP_HEADER_SIZE to DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE. I still need to check whether Ordinal is referenced anywhere else, and whether its values match TPM_ORD_CMD. A test should confirm that a new TPM_PhysicalEnableReq, built with or without a header, carries the same ordinal value as TPM_PhysicalEnableResp.